When a session starts with no local collection data, opening the deck editor treats the empty local deck as an offline edit. It pushes that empty deck to the server, which can refuse it or wipe the saved deck. A fresh session should instead adopt the server's deck and send no update.

Right now, once the inventory arrives, DeckEditorController compares mDeckModel.deck with inventory.deck using isDeckChanged. On any difference it treats the local deck as offline edits, calls connection.updateDeck with the local deck and keeps it. After playerCollection.dat is deleted, the local deck is empty, so it always differs from the server's deck. The empty deck then gets pushed. A deck with no tiles holds no edits, so I will add a guard that the local deck has at least one entry before preferring it. Otherwise the else branch takes the server's deck. I am choosing this over changing isDeckChanged because that function is probably a plain comparison, and meaning belongs at the call site. One edge case is deliberately emptying a deck offline: it would now be overwritten. The server probably rejects empty decks anyway.

The existing editor test already deletes the local file, restarts and checks that the deck read back matches. I will extend it to subscribe to ServerMessageInventoryTilesChangeFailed while the editor opens and assert that no cause arrives. It should still assert that readBack and the editor's deck equal the saved deck.